When the add-in's forms are opened in an environment that has no user32 window functions, as under Mono, showing a form over Excel fails with an exception from the native window calls instead of the form simply appearing. The test suite drives the ribbon buttons that open these forms outside real Excel, so this breaks it. The wanted behaviour is that in such an environment the form still shows, unparented, just as it already does when no Excel window can be found. Nothing should change where the window functions are available.

Today ShowOverExcel takes the current process's MainWindowHandle. If that is zero it falls back to FindWindow with the XLMAIN class. When it finds a handle, it reparents the form with SetParent and then brings it forward with SetWindowPos, first with HWND_TOPMOST and then with HWND_NOTOPMOST. All three are P/Invoke calls into user32. Where that library or those entry points do not exist, the runtime throws DllNotFoundException or EntryPointNotFoundException. The first native call that fails throws, and the exception escapes to whatever opened the form. Under the test host that is probably a ribbon click handler or a form's load path, so opening a form fails outright.

The code already has a graceful path: with no handle, the form is neither reparented nor raised, and it shows as an ordinary window. The missing-library case should end up in that same place. I'll wrap the whole body in a Try and use an exception filter that accepts only those two types. The Catch is empty apart from a comment explaining why. I don't want a bare Catch, because a real failure in SetParent's caller, or a NullReferenceException from a bad form, should still surface. I'm also not adding a platform check such as testing the OS up front. That would guess at availability, while the loader's own failure answers the question exactly. It would also keep working if some runtime supplies only part of user32.

Edge case: if FindWindow exists but SetParent does not, the form might be half-handled. In practice the whole library is either present or not, and in every case the form ends up shown, with a parent only if SetParent succeeded, which is acceptable. Any other calls into user32 in the project probably need the same treatment, and that is worth a look, but this helper is the path the form buttons go through.

A test should click the ribbon buttons that open FormLibre, FormInstalacionesElectricas, FormEstructuraMetalica and the tipo-cine form under the non-Windows host. It should assert that no dialogs appear and that the forms end up visible.